Several UI test classes each repeat the same block of code that shows the main window, looks up a menu row by kinocd and starts that screen. Opening a screen from the menu should be a single shared step, so that the tests stay short and any change to the procedure is made in one place.

Right now this test's Open(kinocd) creates a FormCallemexMain and shows it. It then queries MenuMaster.GetMenu with kengengrp "1" and takes the first row whose kinocd matches. It invokes StartKino on the private _menuDlg through reflection, and finally takes the single FormDenpyoNyuryoku docked in dockPanel2. Other test classes copy this same sequence almost line for line. The only differences are the form type they expect (FormDenpyoNyuryoku, FormIkkatsuShori, FormProofList) and which fields they read afterward.

I'll put the sequence into a generic helper in the shared test utility class, next to Field and Call. It will be constrained to Form and return both the main window and the docked form. Each Open then keeps only its own field extraction. I won't return the model directly, because each caller reads a different field. A lookup failure still throws from First, and a missing or duplicated form still throws from Single. The helper file will need using directives for System.Data and CALLEMEX. The existing tests that open screens this way should still pass unchanged.